The boolean passed as the third argument to `SelectAllRecords` has misleading names at its call sites. In this file it is called `sensitivity1` and `sensitivity3`. Elsewhere the same argument is called `sortAscending`. Readers take it for a case-sensitivity or sort-order option, when it appears to decide whether the index is included in the returned table. The call sites should name it for what it does. No query behaviour or result should change.

Three lookups here call `DataBaseAnalyzeRef.SelectAllRecords` with a field list, a where-clause list and a boolean. Table1 and table2 both use the local `sensitivity1`, set to false. Table3 uses `sensitivity3`, also false. The name suggests a case-sensitive match, but as far as I can tell the third parameter controls whether the record index comes back with the results. Another caller names the same argument `sortAscending` and passes true, which points a reader in a third direction. I want to confirm the parameter's meaning against `SelectAllRecords`' own signature before settling on a name. The table3 results are later stringified and have "StationNum:" stripped, so a wrong guess about an included index would confuse anyone reading that parsing.

The fix is a pure rename. `sensitivity1` becomes `includeIndex1`, `sensitivity3` becomes `includeIndex3`, and `sortAscending` in the other file becomes `includeIndex`. I keep the separate numbered locals instead of merging them, to stay close to the existing structure. I considered passing a literal or a named argument, but keeping a named local matches the surrounding style. Table2 reuses the first flag, so that reference has to be renamed too or the code won't compile. All values stay as they are: false, false and true.

Because nothing functional changes, the check is that the code builds with no stray references to the old names, and that the three tables hold the same contents as before. I'd also search for any other callers still using the misleading names.